When two parameter sets are compared, values that exist on only one side show up in the wrong column of the comparison table. A value that only the compared side has is shown as local content, and a value that only the local side has (the removal form of the delta) is shown as compared content. Object and array values, which are expanded into one row per property, are affected the same way. This misleads anyone reading the table about which side holds a setting. Each one-sided value should appear under the side that actually has it.

Right now the delta handling picks a branch by the array length. A one-element delta reaches SetDifference with only firstToken set. That branch writes firstToken, or each property of an expanded object or array, into LocalContent and leaves ComparedContent empty. A three-element delta of the form [value, 0, 0] does the opposite: it writes the value, or each flattened property of the removed array's object elements, into ComparedContent and leaves LocalContent empty. The comments state these placements too ("goes into the local column", "put in the compared column"), so the columns are swapped on purpose but mapped the wrong way round.

The cause is the meaning of the delta shapes. The comparison is probably computed from the local document to the compared one. In that case a single-element array marks a value that appears only on the compared side, and [value, 0, 0] marks a value that is gone from the compared side, which means only the local side has it. The switch comment already calls the three-element shape the removal form, and that fits this reading. So the fix is to swap the two assignments in every place where they occur. In the three-element branch that is the per-property rows for removed arrays and the scalar fallback on paramConflict. In the single-element branch it is the direct-property rows, the rows for properties of object elements, and the scalar fallback. I also correct the comments so they describe which side holds the value, not just name a column.

I could instead flip the order of the two documents when the diff is computed. That would turn every other delta shape around as well, including two-element modifications, and those already put old and new in the right columns. The swap should stay local to the two one-sided forms.

Some edge cases keep their behaviour. In the three-element branch, markers other than 0 and 0 still add nothing. The two-element modification form, the text-diff form and the move form are untouched. The row naming stays as it is. Removed arrays still get the parent name, the index and the property name. Single-sided objects still use the property name alone. Only the column placement changes. Any other callers or exporters that read LocalContent and ComparedContent might also swap these rows to make up for the old behaviour. I still need to check them so nothing gets swapped twice.

A test should build a local and a compared document where one key exists only in compared and another only in local. It should cover a scalar, an object, and an array of objects for each. The test should then check that each resulting row has the value in the correct column and an empty string in the other. It should also confirm that a modified value still shows the old value in LocalContent and the new value in ComparedContent.